When a device shows the end time of a transfer code, the time is off for players in time zones whose UTC offset is not a whole number of hours, such as India at +5:30. The displayed end time should be correct in the device's own local zone, including any part-hour offset.

GFunction.UTCTransformLocal reads the offset from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now), keeps only its .Hours component and adds that to the date. For Asia/Kolkata the offset's Hours part is 5, so the thirty minutes are dropped. The offset is also taken for the current moment, not for the date being converted, so a date on the other side of a daylight-saving change gets the wrong offset. Adding the full TimeSpan would fix the half hour but still leave the wrong-moment problem. I would rather treat the value as UTC with DateTime.SpecifyKind and call ToLocalTime, which uses the zone's rule for that particular instant.

The test sets TZ to Asia/Kolkata for the client process. It walks through the screens that show the transfer code (UI073), then asserts that UI073/L02 shows TransformUntil plus 330 minutes. The expected text uses the "g" format with the ja-JP culture, which is probably what the client uses for display. Kolkata has no daylight saving, so the fixed 330-minute offset is a stable expectation. Any other callers of UTCTransformLocal still need a look, in case they rely on the old whole-hour result.